New rows added to a grid bound to a table whose key is auto-numbered by the database currently have to be given a placeholder key by hand. Saving several such rows at once should just work, with the database assigning the real identities.

Right now the helper fills a DataTable through the adapter with da.Fill(dt) and returns it. Fill alone brings back data but not the identity metadata, so the key column of a table like XuatHangChiTiet is a plain column. When a user adds rows in the grid, the key comes up null or needs a manual value such as 0, as the test does today with ID_XuatHang_CT = 0. If two new rows both carry 0, that probably collides with a primary key or uniqueness constraint before the insert ever reaches the database. I could call FillSchema on the same table, but that also pulls in constraints and other schema details the grid may not expect.

So I read the schema into a separate table and copy only the AutoIncrement flag onto the matching columns of the data table, with seed -1 and step -1. New rows then get temporary keys -1, -2 and so on, which cannot clash with real identities. I set the seed and step before turning AutoIncrement on. The test should add two detail rows without giving any key, save them, check the total, and then confirm that the stored IDs are 1 and 2. I still need to check that the insert command leaves the identity column out of what it sends.